The parameter manager's state-machine action layer no longer builds. Several of its using directives name what are probably types, such as UploadDownloadClientData, rather than namespaces, and the compiler rejects them. It also imports namespaces it no longer needs. The file should compile again with only the imports it actually uses, so the communication and parameter manager code, which has the same problem, can build together.

The header imports UploadDownloadClientData, UploadDownloadServerData and PreconfiguredDTMSignalStructure with plain using directives. Elsewhere the ClientData names act as containers for nested types like ExecuteTransactionsResponse, so they are probably classes and not namespaces. A plain using on a class is a compile error. The fix that the code points to is to make that import a using static, so the nested response and request types still resolve unqualified. The other managers need the same fix for their ClientData and signal-container imports.

For the ServerData and PreconfiguredDTMSignalStructure imports, and for Infrastructure.Extensions, I don't think the action layer uses anything from them, so I'd drop them rather than convert them. I still need to confirm that no extension method or nested type from those imports is referenced further down. Otherwise removing them trades one compile error for another. Other files in this set also fix enum member names such as Finished and Executing. The real check is that the whole project builds cleanly, with no ambiguous-name errors from the new static imports.